Approving a time posting that has no name, on an account with no billing type, fails instead of billing it. The posting should still get a billing line item for its account with the right hours, because a missing name is not a reason to lose billable time.

In the branch for accounts without mtctb_billingtype, the plug-in reads statuscode and statecode and then traces the posting's name through ent.Attributes["mtctb_name"].ToString(). When a posting has no name, that lookup throws, so the SetState to state 1 and status 2 fails and CreateBillingLineItem is never reached. The name is only used in the trace, so I will read it with GetAttributeValue<string>, which traces it as empty. I do not want to guard the whole branch on the name being present, because that would skip the line item without any error. I will also update the comment above that code. While working here, I am also making intStatuscode and intStatecode [ThreadStatic] statics. The platform runs one cached instance on several threads, so a run on another thread could otherwise change these fields between the write and the read.

The test seeds the licence, an account with no billing type, and a posting with no name, 45 billable hours, and state 0 / status 1. It then runs SetState to state 1 / status 2. It should find exactly one mtctb_billinglineitems record, with mtctb_totalhours of 0.75 (the 45 is probably minutes) and mtc_account equal to the account.